A scripted NPC car told to reverse (or go forward) at a waypoint jumps past the next waypoint instead of targeting only the one after it. A car set to ignore contact still reacts when bumped. A car that was hit during its direction-switch pause resumes driving afterward. Scripted NPC routes should follow their waypoints one at a time and respect their contact orders.

At present, arriving at a ForwardNext or ReverseNext point starts a wpContinue coroutine every frame while the car stays in collect range. When the direction changes, wpContinue waits fwdRvsSwitchTime before switching task. During that wait the car is still at the point, so more coroutines start. Each one advances targetedWaypoint, and the car ends up skipping waypoints. I'll track a waiting flag that is set for the duration of the switch delay, and I won't start a new continuation while it is set. I prefer this to reworking the arrival check, because it keeps the existing flow. After the delay, the task should only change if contact hasn't been executed yet. Otherwise a smashed car starts driving again.

Separately, the contact branch fires even when onContact is ContactCollection.Ignore. I'll gate that branch on the order. A test should load a mission whose first point has OnArrival set to reverse. It should wait until the targeted waypoint passes 0, then assert that it equals 1 shortly after.